The gateway status screen has several problems. A gateway with an unrecognised network type crashes the detail view instead of showing empty rows. A status update can arrive with no status and still be passed on to the detail handling. The backend-connection timer updates bound properties from a background thread, which can misbehave on the UI. After a full connection, a stale connection-problem message stays visible when no reconfiguration has been attempted. The screen should tolerate unknown types and missing status, update only on the main thread, and clear the problem text unless a reconfiguration actually failed.

The detail-row code reads every index of both the label and value lists, and its own comment says both must hold at least 9 entries. For an unknown network type, the property factory's default branch returns (0, null, null), so the row update dereferences a null array and throws. I want the default case to return two arrays sized MAX_NUMBER_OF_ROWS_DETAILS_PROPERTIES, filled with null entries. I still need to confirm that this constant is at least 9, since that is the size the row code assumes. With a zero count, row 1 still appears whenever the gateway is commissioned, but with a null label, and rows 2 to 9 stay hidden. That matches what the existing comment describes for rows beyond the count, so I only adjust the comment. I prefer this to a null check in the row code, because the factory is the one place that knows the shape the consumer expects.

UpdateStatus passes iStatus straight to UpdateDetailStatus. The timer's else branch calls UpdateStatus(_lastStatus), and _lastStatus is probably null until the first real status arrives. I will guard only the detail call with a null check. The tint handling before it and UpdateConnectionControls after it still run. I need to look at whether anything earlier in UpdateStatus also dereferences iStatus before relying on the guard alone.

_backendConnectionTimer_Elapsed runs on a pool thread, and its documentation already admits that property changes reach the bindings off the main thread. I will wrap the whole body in Device.BeginInvokeOnMainThread rather than marshalling individual setters. That keeps the IsNewlyCommissioned/FullConnectionMade checks, the graphic rotation, the timer restart and UpdateStatus consistent with each other on one thread. Restarting the timer inside the posted action means the next tick is scheduled only after the work has actually run, which avoids piling up callbacks.

In the full-connection branch, the problem text is cleared only when _lastCfg2Result?.Code == 0. With no reconfiguration result at all, the stale message stays on screen. The condition should become "null or code 0", so only a failed reconfiguration keeps the old text. Tests should pin down four things: an unknown network type yields correctly sized empty arrays and no exception; UpdateStatus(null) does not throw; a full connection with no reconfiguration result clears the problem text and hides it; and a non-zero code keeps the text.